The lobby, officer-card and tutorial test classes each keep their own copy of the same steps: make a saved account, let a test adjust the stored player, quick-start from the login screen and wait for the main menu. They also each copy a small helper for reading a Text label. The copies have drifted apart. I want this written once in the shared login-scene test base, so new scene tests can log in the same way and the existing tests keep passing.

Today each of these classes derived from LoginSceneTest declares its own private m_Player, its own EnterLobby and its own Text helper. The bodies are nearly the same. Each creates "captain1" through MakeAccount and fetches the stored player. It runs the optional setUp on that player, writes the account and password into NFLDataMgr, calls StartAtLogin, then Login.CallForQuickLogin, then waits for UIManager/MainMenuPanel. They differ in small ways. The lobby copy also clicks an AccountLogin path built by an odd string Replace. The officer copy also waits for OfficerDic to fill. The tutorial copy clears GameAnalysticsHandler events first and then runs two frames.

I'll move m_Player, Text and the common sequence into the base as protected members. I'll split the sequence in two: a quick-login step that stops right after CallForQuickLogin, and EnterLobby on top of it, which adds the lobby wait. That way a test that wants to watch what happens before the lobby can use the first step alone. The differences become thin wrappers, EnterLobbyWithOfficers and EnterLobbyAndSettle. They get their own names instead of reusing the base name, which would hide the base member. The lobby copy's extra AccountLogin click is dropped, so I need to check that the lobby tests do not depend on it. The analytics clear leaves the tutorial helper, and the tutorial tests assert on analytics. I still need to confirm the events are reset somewhere before those asserts run. Success means every existing test passes unchanged against the shared helpers, and subclasses read m_Player from the base.